The companions test class still has no real checks. It holds only an exploratory fact that opens the pet window, clicks the select button and prints the screen. Nothing shows that a player can choose the fighting pet, read a pet's tooltip, recast a green pet's skills at the right cost, or feed another pet to the fighting one. I want real tests of these pet flows, driven through the HUD as a player would. Each test should leave the character as it found it, because every test shares the same world.

At present `CompanionsTests` has a single `Explore` fact. It clicks `t_magic` in the main menu, waits for `PMW_MagicWeapon`, clicks `xs/b2` and writes the screen to an `ITestOutputHelper`. It asserts nothing, so it only helped me look around. I will replace it with real facts. The output helper then has no use and can go. The class summary currently names the pet house, mounts and beast orders (S.G1-S.G9, N6). I will narrow it to S.G1-S.G8 and describe what the tests here actually drive.

All tests share one `InWorld` fixture, so state carries from one test to the next. Each test therefore needs to start from, and return to, White Fox at Lv.4/10 as the fighting pet, with the pet window closed. The steps repeat, so I will give them small helpers. `OpenPets` and `ClosePets` open and close the window. `Choose` clicks `xs/b2`, picks a row's `b1` and waits for the name label. The name tag level differs, so it is `TipNameLv2` for Green Crane and `TipNameLv1` otherwise. `Find` looks up a server-side pet by sheet path and level through `GameService.PetRowByPath`. Costs need money on the character. Raising `Money` on the server alone probably does not reach the client. So `AddMoney` also gives a `spirit_herb`, which pushes the bag and money across, and then waits.

Finding a row in the select window is the awkward part. Every row is an `item(Clone)` under `lv1`, and a row is addressed by its clone index. I will scan the screen lines under that prefix and count each `rl1` name label as a new row. A row matches when its name label contains the name and one of the next two lines has the wanted `l1` level text. That row's index gives the `item(Clone)#k` path. A name alone is not enough, because two White Foxes exist at different levels. If no row matches, the test fails and prints the whole screen.

Driving the rows goes through the button wiring in `MagicWeaponSelectPanel`. The choose and info buttons are hooked through `ExUIButton.OnButtonClick`. A click from the test driver probably does not reach that path. The info `b2` may also not carry an `ExUIButton` at all, so its handler would never be attached. I will hook both through `UIEventListener` onClick, and fetch `b2` as a plain child object. There is a separate fix too: `LongTapStart` is empty and should forward to `OnLongTapStart`. I still need to check whether any pet flow depends on that.

The choose test covers S.G1, S.G2 and S.G6. It checks the fighting pet's `l2` level text and opens the Green Crane tooltip. The tooltip should show name tag level 2, `l4` "3" and `l2` "Support". The test closes the tooltip, chooses the crane, and confirms that both windows are gone and that `ActivePetId` matches the crane. The recast test covers S.G3. On White Fox the recast button should bring up no `PAF_Affirm`. On Green Crane the cost label should show 5 and the test should see LingQi (`USER:POINTS1:POINTVALUE`) fall by 5 and money by 50. The server confirms asynchronously, so the test polls before asserting.

The feed test covers S.G4. Clicking feed with no food chosen must leave the pet count alone. In the food picker, the fighting Lv.4/10 fox must not be listed. Choosing the Lv.1/10 fox should preview level "4" and "20/200". Confirming through any affirm dialog should take exactly one pet away, set the fox's `Exp` to 20, and show "20/200" on the pet window.